The user service code in the ManicTime server Users area carries small pieces of needless indirection. There are one-use local constants, temporaries that are assigned and then immediately returned, and redundant interpolation. These make the code noisier to read and review. The code should express the same behaviour directly, with no change in what it does.

In this part of UserService, a local const createUser holds "CreateUser", and its only use is to name the profiler task opened with Profiler.Task when a missing user is created. At the end of the lock path, the method assigns the result of _userDatabase.SaveAsync back to serverUser and then returns serverUser. Neither form adds meaning. The constant is used once, and the reassignment only routes the saved value back out. I'll pass the literal to Profiler.Task inline and return the awaited SaveAsync result directly.

I'll apply the same pattern across the sibling partial files while I'm in the area. That covers temporaries that are only returned, the intermediate newUser in the e-mail switch, and the nested interpolated literal in the ArgumentException message. The resulting message text is identical. The profiler name stays "CreateUser", and ConfigureAwait(false) is kept on every await that already had it, so behaviour is unchanged. Existing tests that cover user creation, locking and saving should pass untouched. No new test is needed beyond confirming that the saved user, not the pre-save instance, is what gets returned.